Reading properties from asset property bags is cluttered with redundant casts. Every call to GetPropertyOrDefault is wrapped in (string), (uint) or (bool), and the bus type goes through a double cast. The ComputeAssetIdentifier code already reads these values without casts, so the redundant casts can go. The wanted result is cleaner, consistent reads that keep the same default values, the same enum conversion and the same behavior.

Right now the key builder reads ModelName, SerialNumber, VendorNumber and VendorName through GetPropertyOrDefault and casts each result explicitly. The bus type is cast to uint and then to AttrBusType, and a comment explains the first cast by saying the enum cast needs the unboxed uint. In ComputeAssetIdentifier the same properties are assigned with var and no cast, and the values are used directly. That strongly suggests GetPropertyOrDefault already returns the type of its default argument, which would make the outer casts no-ops. I still need to check the overload that takes AttributeTag plus a default value to confirm it is generic.

Assuming it is, I'll drop the casts and keep the defaults exactly as they are: string.Empty, 0u and false. I'll also write the bus-type default as 0u rather than (uint)0. The cast to AttrBusType stays, and I'll reword its comment, since there is no longer an unboxing step to explain. The same cleanup applies to the asset builder, the filter and link-name helpers, and a few other casts elsewhere in the project. I should also check that the explicit InvalidCastException comment in ComputeAssetIdentifier still holds, so a bag value of the wrong type still throws. Tests should confirm that a missing property still produces the empty or zero default that Build rejects, and that the bus type round-trips correctly.